The texture audit only logs a line for each texture file that is missing. Nothing says how many textures were looked up or how many were found. I want one summary line in the log that gives the count found out of the count looked up and names the missing ones. It should appear once, so the log shows at a glance whether the art loaded.

Today TextureAudit keeps a dictionary keyed by "directory/textureName" with a bool for availability. Record logs "Texture audit: … is missing." the first time a key is seen missing, or when a key that was available turns missing. The per-file lines stay as they are. What I'm adding is a method that reads the dictionary and reports "N of M textures found". When some are missing it appends ", missing " and the missing keys joined by commas. A static flag makes it log only on the first call, so repeated callers don't spam. Because the dictionary holds each key's latest state, the count reflects current availability, not history. That needs System.Linq.

The caller still needs wiring, probably at the end of startup once the textures have been resolved. That call site still needs a look. Edge case: with nothing recorded, it should still print "0 of 0 textures found." with no missing clause. A start-log test should pin that exact line and check that only one "Texture audit:" line appears.